Towers can't take part in the new reveal and buff flows that other mission entities already join. They aren't recognised as entities that reveal, tick or receive buffs. Their damaging-tick subscription also relies on an untyped register call that no longer fits the typed event consumers. Towers should be accepted wherever these capabilities are expected, with the subscription stating its event argument type.

Right now Tower implements IDamageSource, obstacle, target, anti-decor, the DamagingTick consumer, ITargetingTickConsumer, IDamager and ICastlePart. It already registers itself through _tickObserver.RegisterTickConsumer(this), but it doesn't declare ITickConsumer. It also exposes RevealRange and IsInvisible without being an IRevealEntity. I'll add IRevealEntity, ITickConsumer and IEntityToBuff to its declaration, which is the same way BaseWarriorCamp and MissionWorld are marked as IEntityToBuff.

IRevealEntity brings IsRevealed, Reveal and CancelReveal. A tower is never invisible, so it should never be revealed or unrevealed. I'll make these throw NotSupportedException, as the other domain entity does, rather than quietly keep a flag that nothing reads. The catch is that any reveal logic that iterates over all reveal entities and calls Reveal on a tower will now throw. That code probably checks IsInvisible first, but it still needs a look.

Consumers are now typed per event args, as CostField's IConsumer<ObstacleCellAddedEventArgs> shows. So the DamagingTick registration should name DamagingTickEventArgs explicitly so the right overload binds. A test should confirm that a tower still receives DamagingTick after this. It should also confirm that Tower resolves as IRevealEntity and IEntityToBuff.